When the service configuration gives logger_config_file as an empty string, the server should still start normally. Its UI listener should come up and answer requests, for example with a "Server Error" reply to an unknown message type. A blank logger setting is an easy mistake in a configuration, and it should not stop the whole service from running.

A blank logger_config_file probably goes straight to the logging setup as a path, so startup likely fails before the listeners are ready. I want a blank or whitespace-only value to behave as if the setting were absent, which means falling back to the default logging. I also want that check to sit where the setting is read. The other choice is to catch a failure deep inside the logging code, but that would hide genuine misconfigurations, such as a path that is given but wrong. Where exactly the value is consumed still needs a look.

The test belongs with the existing service-run tests in QuadeVex.Tests. It starts QuadeVex.BravaTia.Server.exe with logger_config_file set to "", a throwaway database path in the temp folder, and free ports from TestPorts for the UI and agent listeners. It then keeps posting a NO_SUCH_REQUEST message to the UI port until no WebException comes back, and asserts that the reply contains "Server Error". A reply at all shows the process started; the error text shows the request pipeline handled the message.